Several test classes each define their own helper to look up a media by its id from DataManager: TestcFlow has one, ViewerFlow has another with the same logic, and the analytics tests reach into TestcFlow's copy. Tests depend on unrelated flow classes just to fetch a media. We want one shared media-by-id lookup that every test can use, so the duplicates go away.

Right now TestcFlow.media and ViewerFlow.media both return the first entry in DataManager.get_instance ().medias whose _id matches. The analytics tests call TestcFlow.media even though they have nothing to do with that flow, and the viewer and marker tests call ViewerFlow.media. The lookup is test-harness plumbing, not part of any one flow. Player is already the shared harness every test uses for until, find, run and received, so a media helper fits there. I'll make Player.media the single lookup and delete both copies rather than have one flow class forward to the other.

The behaviour has to stay the same. It still uses First, so a missing id still throws. That matters for the asserts comparing ElsatorMedia.active_media against the lookup. Every caller has to move over: the garden, clip and lobby checks in the analytics tests, to_lobby in TestcFlow and the download test in DownloadTests, ViewerFlow.show, and the viewer and marker tests. Once these files are updated, the build itself confirms that no caller still uses a removed helper. No new test is needed, because the existing navigation asserts already exercise the lookup.